The integration tests in this test class read the database through a private helper, `Filas`, that only forwards its arguments to `Db.Consultar`. The wrapper adds nothing and forces a reader to look up a second name to learn what a query call does. Other tests probably call `Db.Consultar` directly, which makes this class inconsistent. Please remove the needless indirection so every query in these tests is visibly a plain `Db.Consultar` call. What each test checks about despachos, items, bloqueos and error handling must not change.

Today the class has a private static method, `Filas(string sql, params object[] valores)`, whose whole body is `return Db.Consultar(sql, valores);`. Every `DataTable` read in the four tests goes through it. These are the estados test, the items test, the bloqueos test, and the one that mixes a consulta with an error, a broken one and an OK one. The method adds no default, no logging, and no reshaping of the `DataTable`. It is a pure alias with a different name.

That alias is a cost. Someone reading `Filas("SELECT ...", prefijo + "%")` has to scroll up to learn it is just `Db.Consultar`. Because `Filas` is private to this class, it only adds a second name for the same thing. The simplest fix is to delete it and call `Db.Consultar` at each site.

I could instead keep `Filas` and move it into a shared test base, or give it a clearer name. Either choice keeps a second name for the same operation and invents an abstraction nobody asked for. `Db.Consultar` already takes the SQL and a params array, so each call site can keep exactly the same arguments. The SQL text, the `@p0` placeholders and the values passed stay identical. This is a rename at each call and nothing else.

The edge cases come from the params forwarding. `Filas` took `params object[] valores` and passed the array straight to `Db.Consultar`. Calling `Db.Consultar` directly with one argument, such as `prefijo + "%"`, `a["ID"]`, `conError` or `rota`, binds the same way, with the value wrapped into a one-element array. One case needs a check: `a["ID"]` and `despachos.Rows[1]["ID"]` are typed `object`. With a `params object[]` parameter, a single `object` argument whose runtime value is not an array still gets wrapped. That matches what happened inside `Filas`, so the binding is unchanged. The bloqueos test declares two tables on one line, `DataTable a = ..., b = ...`, and that form still works with direct calls.

Nothing else in the class has to change. The `Encolar` and `Declaracion` helpers and the `Program.Main(new string[0])` invocations stay as they are. So do the assertions on `Estado`, `PESO_BRUTO`, `FechaVencimiento`, `EstadoCodigo` and the `Procesado = 0` history checks. The `System.Data` using is still needed for `DataTable` and `DataRow`. I should also confirm that nothing else in the project refers to `Filas`. Since it is private, nothing outside this class can, but a quick search costs nothing.

No new test is needed, because behaviour does not change. The existing tests are the check: after the edit they should compile and pass exactly as before. They cover two despachos created from OFIC and CANC queries with ordered estado changes. The change without a date must be stamped near now. Items must link to the real despacho and empresa, and bloqueo states and changes must resolve. The error case must leave the broken consulta unprocessed with one `ErrorServicio` row while the OK despacho is still created. If any count or value differs after the edit, the forwarding was not as transparent as it looks and I would look at `Db.Consultar`'s parameter binding.